Several MX9000 window tests repeat the same two-step setup: fetch the Live Data A list from the window, then pump the message loop until its first reading stops showing "--". The copies can drift apart, and a test writer can forget the wait and end up reading placeholder values. I want one shared way for these tests to say "wait for the window's first poll and give me Live Data A". Each test should then get the list already populated, with no change to what the tests assert.

Right now four tests open the MX9000 window through a Session and then do the same thing. They get the "displayValuesViewA" ListView with UI.Get and call UI.PumpUntil until Items[0].SubItems[1].Text is no longer "--". Only after that do they check values such as "1500.00" and "gal/minute", or go on to set k-factor, gate, colour or logging controls. The wait is needed because the list shows "--" until the window's first poll fills it. Each test repeats that condition by hand, so this one fact about the window lives in four places.

I plan to add one helper on the UI test class, FirstPoll(frmMX9000), which gets Live Data A, pumps until that first cell is no longer "--", and returns the list. Each test then gets liveA from a single call. I'm making it return the ListView rather than being a void wait, because every caller uses liveA afterwards. That way the wait and the lookup can't be split apart or done in the wrong order. The condition stays the same: the first item's second subitem compared with "--". Behaviour doesn't change, only where the code lives.

One test also reads "displayValuesViewB". That lookup stays a plain UI.Get, made after the wait. B isn't part of the wait condition today, so I won't add a wait on B. If B could still be unpopulated at that point, that concern is the same as before and outside this cleanup. No other production code needs to change. The existing tests are the check: they should pass exactly as they do now, because each assertion still runs only after the first poll has replaced "--" in Live Data A.